The chat strip in ChatInMain picks each message through index arithmetic cluttered with explicit int conversions. This matches a pattern of unneeded casts found across the client. The code should read plainly and pick exactly the same message from the unread or read cache as it does today.

Today, when a channel marks a message as cached, ChatInMain takes it from NotReadingMsg. Otherwise it takes it from AlreadyReadingMsg. The index in both cases is data.startIndex plus the channel's own cursor (notReadingMsgIndex or alreadyReadingMsgIndex), and startIndex is cast to int first. The cast is only redundant if startIndex is already an int, or becomes one as part of the wider cleanup, which I should confirm. If it were a wider or unsigned type, the sum would no longer be a valid int index, so the compiler will tell me quickly. I am dropping the conversion rather than keeping it "just in case", because a cast that does nothing hides the real type and could quietly truncate if the field ever widened.

This is the same cleanup being applied to other handlers and panels, such as the ItemHelper currency counts, the gang level and the card open status. Behaviour must not change. A test should pin that, for both the cached and uncached branches, chatData is initialised from the entry at startIndex plus the matching cursor.